The nearest-agent lookup for a wave line only works in endless mode. It always measures against the endless home base and reads the lane's agents from the global agent manager rather than the line's own list, so it fails or gives wrong results in normal levels. It should pick the agent closest to the goal in both modes, using the line's own agents, and return nothing when the line is empty.

Today `GetMinDistanceAgent` takes its agents from `Singleton<AgentInsManager>.instance.GetWaveLineList()[waveLineID].listAgent`, not from this instance's `agentInsList`. It then always asks `EndlessLevelManager` for the home base of lane `waveLineID + 1` and ranks agents by the absolute z gap to it. In a normal level there is probably no `EndlessLevelManager`, so the call has nothing valid to measure against. Reading the global list also ties this class to the manager's lane indexing when it already keeps its own list. I'll iterate `agentInsList` and check `Singleton<EndlessLevelManager>.instanceExists` once. In endless mode I keep the z-gap metric, since the endless lanes run along z toward the base. Otherwise I rank by each agent's `distanceToDest`, meaning the path it still has to cover, and leave the destination as `Vector3.zero`, which is unused in that branch.

The -1 sentinel and the strict `<` comparison stay as they are. An empty list returns null, and on a tie the first agent in list order wins. I still need to check that `agentInsList` is kept in step with the manager's lane list in endless mode, or callers there will see different results. A test should pin down that in endless mode the agent nearest the base in z is returned, that in a normal level the one with the smallest `distanceToDest` is returned, and that an empty line returns null.